Saved device settings do not always come back the way they were written. A lamp gain or spectrometer offset can reload one step lower than entered, because some values land just below a whole hundredth or ten-thousandth. A record prefix, model or record-prefix list containing non-ASCII characters corrupts everything stored after it. A valid lamp timeout such as 30 reloads as 60, and large stored timeouts are never capped. Settings should survive a save and reload unchanged, and stored lamp timeouts should be kept within 10 to 60.

When saving, `LampAutomaticGain` is multiplied by 100 and cast straight to ushort, and `OldSpectrometerOffset` is multiplied by 10000 the same way. The cast truncates, so any product that floating point leaves fractionally below the intended integer loses a whole unit. On load the stored value is divided back by 100 or 10000, which makes the error visible as a value one step lower than the user entered. Adding 0.5 before the cast rounds to the nearest integer, which the comments do not yet describe. I am not trying to handle negative inputs here; these fields are stored as unsigned and I expect them to be non-negative.

The length-prefixed strings have a second mismatch. `RecordPrefix`, `Model` and `RecordPrefixes` write `string.Length` as their prefix, which counts characters, and then write the UTF-8 bytes. For ASCII text the two numbers match. For any multi-byte character the prefix is too small, and a reader that trusts it would stop early and read every later field from the wrong offset. The existing comment notes that the serial number and network fields further down already use the encoded byte count. I will make these three fields do the same, so the whole page follows one convention. Encoding twice is slightly wasteful. Reusing the bytes would mean reordering the surrounding code for little gain, so for now I keep the current pattern. The loader probably already reads the prefix as a byte count, because the byte-count fields load correctly, but I still need to look at the load side for these three fields to confirm that.

The lamp timeout clamp on load is wrong. Values 0..9 become 10, as intended. But the second test is `< 60`, so every value from 10 through 59 is forced up to 60, while anything above 60 is kept. That means no legitimate short timeout survives a reload, and out-of-range large values pass through unchanged. The check has to be `> 60`, so the result is a clamp into 10..60 and the comment needs to say so. Values of exactly 10 and exactly 60 are left untouched.

Other files are getting similar robustness fixes to their length-prefixed writers and read loops. None of them needs to change for this file's behaviour, but the save format here should stay consistent with whatever reads these pages. Any page written earlier with a character-count prefix and non-ASCII text was already unreadable past that point, so I am not adding compatibility handling for it.

Tests should run save-then-load round trips. A gain of 0.29 should come back as 0.29. An offset of 0.4 should be stored as 4000. A non-ASCII `RecordPrefix`, `Model` and `RecordPrefixes` should come back intact, and the fields after them must still read correctly. For the timeout, a stored 5 should load as 10, 30 as 30, 60 as 60, and 100 as 60.